The check for whether a path lies under the site's physical root (needed on Linux, where there is no drive letter) is written out separately in several places. The copies should agree and be maintained in one place, so path mapping stays consistent across the code.

In this mapping routine I take a path that starts with "~" or "/" and contains no ":", inside a web request. I normalise its backslashes to forward slashes into p, and build a local root from HttpRuntime.AppDomainAppPath in the same way. If the path starts with "~", or if p is not under that root and its first folder does not exist on disk, I send it through Server.MapPath. The same root comparison also appears in Dir's directory normalisation and in a picfun method, the first with its own small variation. Dir already has a private helper, UnderSiteRoot, that does exactly this comparison after a null check on HttpContext.Current.

I make that helper public and call it from all three places rather than keep inline copies, so a later fix to root detection only happens once. Here the swap adds nothing new: the enclosing condition already requires HttpContext.Current, and both versions normalise backslashes on both sides. At the Dir call the helper now also normalises backslashes in the path, which the inline version did not, so that case probably needs a look. A test should pin down three cases on a Linux-style root: a path under the root stays as it is, a path starting with "~" is mapped, and a rooted path whose first folder does not exist is mapped.